Several scripts build constant vectors and colors by hand, such as a zero vector written out component by component or pure white spelled as four ones. This is noisy and harder to scan. It should be replaced with Unity's named constants, and behavior must stay exactly the same.

CrouchSystem assigns controller.center a freshly constructed Vector3 with all three components zero. It does this in two places: once where standingHeight is set up, and again on every height lerp step after currentHeight is updated. The comment there says the center stays at the origin, so a height change shrinks the capsule at both top and bottom. Vector3.zero has the same value and states that intent directly. Vector3 is a struct, so the allocation cost is the same either way. This is purely a readability cleanup, and the same idea applies to Color.white in the FPS display and probably to other scripts as well.

I'm deliberately not touching the center logic or the divide-by-zero that the comment notes for equal standing and crouch heights. That would be a behavioral change and belongs in its own change. Because the values are identical, no new test is needed. An existing check that the center stays at the origin while crouching, if there is one, should keep passing unchanged.